The camp tests put the player into the camp by hand. They reset the tutorial state and screen fragments, download the master data, load the user and then jump straight to the base scene. A real returning player never takes that path. The tests should reach the camp the way a player does, by launching the game and tapping the title, so that they exercise the real startup flow.

Today EnterCamp clears every GameObject, resets World and starts a server. It then sets GameManager.TutorialStateNo to None, calls Fragments.ClearStack, clears the pool, marks every Setsumei guide explanation as done, and calls World.Download. After that it subscribes to Util.UpdateTopData, waits for completion and calls SceneManager.Instance.ChangeToBaseScene. This duplicates what the title flow probably does, and it can drift from it. The tutorial state and the fragment stack are set by the test rather than by the game. I want a single World helper that walks through the title into a named scene. EnterCamp then only prepares the server state, clears the pool, marks the guides done and asks for "Base". The helper probably has to cover the download and the user load, so its flow needs a look.

Going through the title means music starts before the camp loads. SceneManager's scene change already empties the screen stacks and BackStack. It should also clear SoundManager's stack so that title music does not leak into the base scene, and its doc comment needs to say so. The rest of EnterCamp is unchanged: it waits for BaseEntryPoint and then tracks progress. The tests should confirm that BaseEntryPoint appears and that the camp finishes loading through this path.